Painting a car from the garage colour picker gives the wrong colour: the colour applied does not match the spot clicked on the picker image. The paint can also land on a car that is no longer shown after switching cars. The colour under the cursor should go onto the car on screen.

Right now the picker passes the screen pixel plus the paramX/paramY offsets straight into GetPixelBilinear. That method expects normalised UV coordinates, so any value above 1 wraps or clamps according to the texture's wrap mode. The colour picked is therefore unrelated to the point clicked. GetPixel with integer coordinates would also work, but I want to keep the bilinear sampling. So I divide the offset position by imageWidth and imageHeight, cast to float so integer division does not truncate everything to 0. I still need to check that those two fields hold the picker texture's real size. Clicks outside the image still produce UV values outside 0..1 and still wrap or clamp, which is unchanged.

The second problem is that the car field can be stale after switching cars. Before reading its mesh renderer, I call setCar(CarManager.instance.getCarVisible()), which relies on CarManager being set up first. The scene builds it before the managers that read its visible car, so that should hold.

A test should click a known pixel and get that pixel's colour. It should also switch cars, paint, and confirm that only the car now shown changes colour.